The Cmd3Parser partial class does not compile cleanly. Several of its source pieces each declare the same token-type constants (MAXLAG, GLUE, EQUAL, Ident and others) and the same `adaptor` field. This file also imports a namespace that the parser does not need. Each token type and the tree adaptor should be defined exactly once for the whole class, so the parser builds. Token numbers must stay identical to the lexer's vocabulary, because the lookahead range checks depend on that numbering.

This part of Cmd3Parser opens with a block of `public const int` token types, such as ASTDOTINDEXER=326, GLUE=1444, MAXLAG=823 and StringInQuotes1=1432, then a `protected ITreeAdaptor adaptor`, and only then the FOLLOW BitSets. Another partial piece of the same class also declares GLUE, MAXLAG, FAIR, EQUAL, Ident and more, written in hex, plus its own `adaptor` field. The values agree: 0x5a4 is 1444 and 0x337 is 823. But C# does not allow one member to be declared twice across partial parts, so the class cannot compile. The `using ANTLR.Lib;` line is probably unneeded here. The Antlr.Runtime.Tree import is what supplies the tree types.

I will not pick one of the two blocks to keep. I will delete the constants and the `adaptor` field from this file, and the duplicate block goes from the other partial as well. Each token type should then live in a single declaration for the parser. The new lexer file declares its own copies, which is fine because the lexer is a separate class, and its comment says they use the same numbers as the parser's vocabulary. I still need to check that every name these two files dropped, such as ASTOPT_STRING_MUTE, TRUNCATE, DOUBLEVERTICALBAR1 and XEDIT, is still declared in exactly one remaining parser part. I also need to check that `adaptor` is still declared once, since rule methods like rangeWithBank pass it to RewriteRuleSubtreeStream.

The main risk is a silent renumbering. The lookahead tests compare against ranges such as MAXLAG..XEDIT, and a shifted value would make them stop matching without any compile error. A test should first confirm that the project builds. It should then assert that the parser and lexer constants agree for a sample of tokens: MAXLAG 823, GLUE 1444, EQUAL 1452 and Ident 1479. Finally, it should parse a command that uses the ols rule and one that uses run options with MUTE=, to show the predictions still resolve.